The leave-type catalogue form (frmHRM_LoaiNP) has no working save step. A user can enter add or edit mode, but nothing validates and stores the entry. Saving should reject a duplicate code, insert or update the record, and then refresh the list and return to browsing. A failed save should leave the user's entry in place so they can retry.

The form already switches its controls by ActionState through ControlStateChange. It keeps the list data in dt and the business object in objLC, which exposes Exist, ExistExID, Insert, Update and LoadTable. What it does not have is a handler that ties these together, so add mode (21) and edit mode (31) have no way to finish. I'll follow the shape of the sibling catalogue forms (frmTINH, frmHDONG, frmCVU and others) so they all behave alike. The handler reads the inputs with GetInputs. On insert it checks the code with Exist. On update it uses ExistExID, so a record keeping its own code isn't flagged as a duplicate. Either check shows the ExistCode message and focuses txtMA_DM. Any other state exits.

Only when Insert or Update returns a value above zero do I reset ActionState to 0, reload dt, refill and re-enable lsvList, and call ControlStateChange. A result of zero or less exits and keeps the form in add or edit mode. The handler has no Handles clause, so I still need to check how btnSave's click reaches it. Tests should cover these cases:
- A duplicate code on insert is caught.
- Editing a record without changing its code is allowed.
- A failed write leaves the state unchanged.
- A successful save resets the state to 0 and refreshes the list.